Several test classes each build their own small methane relief network by hand. They add and connect operations in a loop, then fill in the source data. The copies drift apart and hide what each test is really about. The networks should be built the same way everywhere, so that each test's setup is short and shows only what is distinctive about it.

In ResultColumnsTests, setup builds an array of rv, p1, tee, p2 and tip. It adds each one to the case and connects it to the previous one. Then it takes the relief valve's source data and sets pure methane, a mass flow of 3 and an allowable back pressure of 1000000. ProfileTests, SolverTests and DynamicTests repeat the same pattern with small variations. ProfileTests even guards against adding the shared tee twice. I'll move the chain building and the feed into a shared test module and call those helpers here, so this setup reads as one chain plus one feed at 3.

The shared feed helper writes the same values the old code wrote, only in a different order. That shouldn't matter, because they are independent property sets on the source data. The ProfileTests and SolverTests callers pass the shared tee to more than one chain. Those calls should still be checked against whether AddUnitOperation tolerates an operation that is already in the case. The existing rating and results assertions in this test should still pass unchanged, and they confirm the refactor.